The serial port class has two related problems. When settings are loaded from the saved XML, parity is skipped, so a port saved with non-default parity comes back with whatever parity it had before. Reading also silently drops data: if more bytes are waiting than the caller's buffer can hold past its current position, the read fails, returns 0 and loses those bytes. Discarding the input buffer fails the same way whenever more than 1000 bytes are waiting. Parity should survive a save/load round trip, and no waiting bytes should ever be lost.

In the XML loader, the code walks the child nodes in order and applies baud rate, data bits and DiscardNull. It then reaches the fifth node (flowcontrol) and the sixth node (parity) and applies neither. Fixing parity is straightforward. The sixth node holds the enum's number, so I convert it with Convert.ToInt32 and cast it to Parity. The existing try/catch already covers a missing node or a malformed value. I am leaving flowcontrol alone for now, and the comment should say it is still not applied. The save side probably writes parity as an integer, but I need to check that it isn't writing the enum name. If it writes the name, the integer conversion throws and lands in the catch.

ReadInBuffer sizes its scratch array from BytesToRead and reads into it. It then calls Array.Copy into the caller's buffer at bufferPtr. If the caller's buffer is too short, the copy throws, the catch returns 0, and the bytes already pulled from the port are gone. Since buffer is passed by ref, I can grow it with Array.Resize to bufferPtr plus bytesRead when there isn't room. This matches how USBPort handles the same case, and it is simpler than having every caller pre-size the buffer. I compute the remaining room as a long, so the subtraction can't wrap when bufferPtr is larger than the buffer length. Callers that keep their own reference to the old array have to use the ref-updated one, and that is worth checking. DiscardInBuffer gets fixed for free: its 1000-byte scratch array now grows instead of failing.

Tests should cover three cases. A parity value other than None should survive a save/load round trip. A read with more waiting bytes than the buffer has room for should return every byte, appended at bufferPtr. Discarding more than 1000 waiting bytes should empty the port.